The sets-of-angles wizard's observation-qualifier code no longer matches the current grid target and observation view models. It still reads members under their old names, and in one place it mixes old and new names. The wizard must build again. It must also keep behaving as it does now: it finds the grid target for an observation, builds that target's flags, and copies the face one or face two residual flags onto the observation. This logic is what marks residuals as flagged in the wizard, so a silent change here would show wrong flags.

Right now the routine finds the grid target by comparing each item's BaseGroupMember with the observation's Target. If the target is flagged, it passes tpsObservation.Observation to GetTargetFlags. It then writes the face one or face two qualifiers into HzResidualFlagged, VResidualFlagged and SlDistResidualFlagged. The face-two branch is already inconsistent: it sets IsSlDistResidualFlagged but uses the old names for the other two flags. That suggests the view models now expose Is-prefixed flag properties, a Target on the grid item, and Entity on the observation. Related sets-of-angles code is being moved the same way (Target.IsActive, TargetId, PointId, SetNr), so these look like renames rather than new behaviour.

I'll point each access at the current member name. I won't add aliases under the old names on the view models. That would keep two names for one piece of state, and the existing Is-prefixed use shows the new names are where things are heading. I still need to confirm that the grid item's Target refers to the same object that BaseGroupMember did. The lookup compares with ==, so if Target is a different wrapper or copy, matches would silently fail. The same question applies to Entity against Observation when it goes into GetTargetFlags.

The logic should stay as it is. The qualifier starts with every flag false, so an unflagged target clears earlier flags. Faces other than One and Two keep their residual flags. The no-match check still runs after the qualifiers are built. A test should cover three things. Face one should get all three face-one flags and face two all three face-two flags. An unflagged target should reset the flags. An observation should resolve to the grid item whose target it references.